The finger enum uses `FingerPosition.Unknown` to mean "no finger". The finger-record code returns it when no finger has a positive score. It is also the default for `ResetFingerBiometrics`, `ResetFingerEnrollment` and `ResetFingerVerification`, where it means "reset every finger". Other enums in the codebase use `NotSet` for "nothing chosen", such as `ScanActivityType.NotSet` and `BagTrackingStatus.NotSet`.

The finger sentinel should follow that convention as `FingerPosition.NotSet`. Callers could then tell "not chosen / all fingers" apart from a finger that genuinely couldn't be identified.

Today the finger-record class uses `FingerPosition.Unknown` in two roles. The computed finger property returns it when no finger has a positive score, and it ignores the manual override when it does so. The three reset methods take it as their default argument. When a reset method gets it, it walks every finger, starting with the left thumb. A resolved finger or a specific single-finger reset goes down a different branch. The name "Unknown" suggests an unidentifiable reading rather than "no selection". That reads oddly next to the `NotSet` members the other enums use for the same purpose.

I'll switch all seven sites to `FingerPosition.NotSet`: the property's fallback return, and both the default parameter and the "all fingers" comparison in each reset method. I could keep `Unknown` and add `NotSet` alongside it. That would give two sentinels, and any check against one would silently miss the other. One name is cleaner.

The enum itself needs a `NotSet` member, probably replacing `Unknown`. I still need to look at whether its numeric value stays the same, because finger positions may be persisted or sent over DTOs as integers. Any other caller that passes or compares `Unknown` explicitly has to move with it. Otherwise it would go down the single-finger path and quietly reset nothing meaningful.

A test should pin down four things. First, calling each reset method with no argument clears every finger. Second, `ResetFingerBiometrics` with a single finger leaves the manual override in place, so the record can stay verified through the override. Third, `ResetFingerEnrollment` with a single finger does the same. Fourth, the computed finger property yields `NotSet` when every score is zero or negative, even with the override set.